When a volume object is built from another volume, only a few fields carry over (UUID, owning vserver name, physical used). Everything else is left at its default: size, protection and compliance status, keys, SLO keys, type, ranges and more. As a result, copied volumes report wrong protection state, selectability and sizing. The copy should keep all of the source volume's data.

Today the copying constructor sets VolumeUuid, OwningVserverName and PhysicalUsed from the source volume and then stops. The other properties keep whatever default the class gives them. That is probably false, null or zero for things like IsProtected, IsSelectable, Size, ProtectionStatus and the various keys. Anything that copies a volume and then reads these values, such as footprint calculation, protection views or selection logic, works with blank data.

I'll assign each missing property straight from the source in the same constructor. That matches how the existing fields are already handled, and it avoids reflection or a separate clone helper. Ranges is a reference, so the copy shares the source's collection. That is a shallow copy, the same as any other reference field here. Once the assignments are in, I still need to check the class for any properties that remain uncopied. A test should build a volume with every property set to a non-default value, copy it, and check that each one matches.